The event status enum does not match the numbers stored in an alert's or event's Status. Closed is 3, but the alert list closes alerts with 2. Rejected is 5, a value the monitor treats as an alert to keep showing. Code that compares against the enum therefore misreads real records.

DTEventStatus now has New = 1, Silent = 2, Closed = 3, Cancelled = 4 and Rejected = 5. The numbers actually written to Status come from elsewhere. As I read the callers, DTUtils gives a new event 1, the alert list closes an alert by setting 2, and the monitor keeps alerts with status 5 or 6 on screen. So a closed alert reads back as Silent, and a Rejected value would look like a live, displayed alert. The callers' numbers are what the stored records hold, so I'm changing the enum to match them instead of changing the callers. New stays 1, Closed becomes 2, Silent moves to 3, Cancelled stays 4, and Rejected moves to 7 so that it avoids both 5 and 6. I'm also extending the summary to record where each fixed number comes from.

The risky part is existing data. Anything that was stored from the enum itself, such as a 3 meant as Closed or a 2 meant as Silent, now decodes differently. I still need to check which writers store enum members and which store raw integers. The BitChecks marks in the signal code are being aligned to their readers' codes in the same way. A test should pin each member's integer value, confirm that Closed equals the value the alert list writes, and confirm that no member equals 5 or 6.